Several client test classes each keep their own private copy of an `IDevFailService` fake that always throws, and new connection and threading tests are about to need the same thing. Each test should use one shared fake that always fails, so the copies cannot drift apart.

Right now the response-publisher test builds `ResponsePublisher` with a private nested `NoDevFail`. The persistence tests build `StorageTranslator` with their own private `DevFail`. Both implement all three `FailIfNeeded` overloads the same way: rethrow the exception they are given, or throw `InvalidOperationException` with the short description. The only reason this test file imports `Core.Framework.Extension.Application` is that nested class. I want a single public `ThrowingDevFailService` in a shared support namespace, next to the other test helpers I'm adding, such as the dispatchers.

I considered a mocking library. A plain class is simpler, reads the same as the code it replaces, and the support helpers follow that style. In this file I swap the constructor argument, add the support `using`, drop the now-unused namespace import, and delete the nested class. The persistence test changes the same way. Behaviour must not change. The test that unregistering the same delegate stops delivery should still pass unchanged, and any dev-fail path in it should still surface as an exception and not be swallowed.